The enemy base class's method for turning an enemy toward the player is misspelled `LootAtPlayer`. Every enemy state calls it under that wrong name, which confuses readers and anyone searching the code. Rename it to `LookAtPlayer` everywhere, with enemy behaviour left unchanged.

`EnemyBase` has a public method, `LootAtPlayer`, documented as aiming at the player. It checks that `PlayerManager.pCtl` is not null before doing anything. The name is a typo for "Look". It is called from many enemy state classes. In the DanDing ground attack it is called once on entering the state and again before the second hit of the combo (0.7s timer) and before the third hit (nested 1s timer). There are also idle, run, attack and throw states for DanDing, GeDouWang, JiQiFuWang, WuYaoWang, RenMa, JiaChong, NiuTou, ShiTouRen, JiJiaJianShi and WuGui.

I'll rename the method itself rather than add a correctly named wrapper. Keeping both names would leave the typo alive and split callers between them. The rename is purely a rename: the body, the call order and the timer registrations stay the same. Since C# won't compile with any caller left on the old name, the build will catch any state I miss. I should also grep for string-based references such as SendMessage or reflection, which the compiler wouldn't flag. A quick play-through of a few bosses, checking that they still turn toward the player, is enough.